Two switches over Mode.Mode1WriteData.OutputTiming pick the sampling or display rate by comparing against the bare numbers 0, 1 and 2. Only Japanese comments explain what those numbers mean. The cases should be named so the intent is clear and stays consistent with the rest of the code.

Both methods switch on Mode.Mode1WriteData.OutputTiming. The first returns a time from Def.GetSamplingRate, and the second returns a raw rate code. In both, 0 (output cycle) and 2 (output cycle plus analog) fall through to SamplingRate, and 1 (display cycle) uses DisplayRate. Those magic numbers are easy to misread and will silently drift if the timing codes are ever renumbered.

I want to replace them with OutPutMode enum members: SAPL for 0, diSP for 1, ASPL for 2. I'm assuming the enum defines those values, and that needs checking against its definition. OutputTiming is an int, so each label needs a cast to int. Changing the field's type would ripple into serialization and device I/O, so I'm not doing that here. Behavior must not change, including the default branch. A test should confirm that each timing value still selects the same rate source in both methods.